The FiskalPRO eKasa driver only exists in builds that define a special compile flag. Even then, batch processing cannot drive it the way it drives other printers, because the driver lacks the common operations the batch layer uses. Those are: device number, reading the clock, reset, header and footer, message lines, cash-in and cash-out, total adjustments, sale lines, and special features such as closure and receipt counts or sending unsent receipts. The driver should always be built and should answer each of these calls, so eKasa shops can use the normal batch flow.

Right now the dispatcher only creates the eKasa driver, and the FT4000 connection, inside conditional compilation blocks. In an ordinary build, choosing FiskalPRO_eKasa sets the model but leaves m_fiscalPrinter unset. Removing those guards is simple. The real work is making the driver expose the entry points the batch layer calls. The class already has device-level helpers it uses itself: GetDateTime2, ResetPrinter, PrintText, SaleTotal, AdjustDocument, AddSaleItem with GetVatLetter, GetClosureCount, GetDocumentInfo, GetState and SendData. What is missing is a thin layer that turns the batch calls into calls to these helpers.

I'm writing each entry point as a small adapter, not reshaping the helpers. The helpers already encode how this device works, so changing their signatures would put the rest of the class at risk. Some method names are unclear next to what they do. ClearSale prints a message line, OpenDrawer3 prints normal text, and SellItem records a cash amount. To keep the log readable I log the operation's own name, such as PrintRecMessage, PrintNormal or PrintRecCash. I keep the method names as they are, since they are probably what the caller binds to. That still needs a look on the calling side.

Several arguments have no meaning for this device, and I'm ignoring them on purpose and saying so. ReadDateTime only logs dateType. ClearSale prints the message as one line and never sends the message type. SellItem logs the payment type and passes only the amount, as the document total. AdjustTotal2 passes only the amount and text and ignores the optional values. The device prints its own header and footer, so PrintReceipt and CancelReceipt log the call and return 0 without contacting the device. GetDeviceTime wraps GetDateTime2 and returns its DateTime, and the doc comment states that this is DateTime.MinValue when the clock can't be read. Device number is a plain stored field, deviceNumber, added alongside the other fields.

For sale lines, price, quantity and unit price arrive as integers in thousandths. I divide each by 1000.0 before passing it to AddSaleItem, and I turn the VAT index into a letter with GetVatLetter. An exception there, such as an unknown VAT index, is logged and returns -2, in line with the code just above. ReadSpecialFeature supports four features. The daily report count comes from GetClosureCount. The receipt count is the document number from GetDocumentInfo, narrowed from long to int. The unsent count comes from GetState. Sending everything is a direct SendData call. Every other feature returns -2. The result starts empty and becomes the count only when the helper returns 0, so a caller never reads a stale number after a failure.

The dispatcher changes with this. Both FISKALPRO_EKASA and FT4000 guards go away, so FiscalPrinterConnection also has to compile in a default build. I still need to check that. The constructor the dispatcher uses, with a logger, must stay in place.

Tests should cover these points. A sale line with priceValue 1500 and quantityValue 2000 reaches AddSaleItem as 1.5 and 2.0. An unsupported special feature returns -2 with an empty result. GetCountDailyReport puts the closure count in result when the call succeeds and leaves it empty when it fails. PrintReceipt and CancelReceipt return 0 without sending anything to the device. Choosing FiskalPRO_eKasa in a build with no extra defines gives a non-null driver.